The network-interface picker dialog has clumsy code. A temporary string is declared far from where it is used and only passed straight along. The bracketed-address extraction does its length arithmetic in a convoluted way that is hard to check. Behaviour must stay identical while the code becomes easier to read.

In the interface dialog, `tempStr` is declared near the top of the method and assigned only inside the loop, just before it goes into `sl.Add`. It carries no state between iterations, so I'll build the "description [ip]" text inline in the `Add` call and drop the variable. The existing comment about `SortedList.Add` throwing on duplicate addresses still applies and stays where it is. On the OK path, the `Substring` length is written as `IndexOf("]") + 1 - (IndexOf("[") + 1) - 1`. That reduces algebraically to `IndexOf("]") - IndexOf("[") - 1`, which is exactly the text between the first brackets.

I'm not restructuring the parsing, because the dialog relies on the item text format. Both versions compute the same length, so edge cases stay the same. A missing closing bracket gives a negative length, and the method throws just as before. A test should check that an item like "Adapter [10.0.0.5]" yields "10.0.0.5". The related cleanups in the other files follow the same no-behaviour-change rule.